The converter's entry point and the argument object it hands to the background worker use names that don't match what the values are. A parameter called targetLanguage actually carries the file name being converted, and defaultConversionControlConstant carries its folder. A flag called preserveComments is really the "use a globals module" switch. Several locals and the macro and define-tracking objects are named just as misleadingly. Anyone reading or changing the conversion pipeline is steered wrong by these names. Please give them names that say what they hold, with conversion output unchanged.

Right now Convert takes source, fullConversion, targetLanguage and defaultConversionControlConstant. It runs Preprocessor.Preprocess with a ref bool named preserveComments, a MacroExpander named topOfFileDefines and a DefineTracker named context. It then packs everything into ConversionArguments, and Worker_DoWork unpacks it. Following the values, targetLanguage is what NormalizeSource, every StoreNames call and FinalPass receive in their file-name slot. The second string goes to Preprocess as the folder. The bool that Preprocess fills in is what the per-file project dictionary tracks as whether a globals module is used. So the names describe something other than the data, and the property names on ConversionArguments carry the same mistakes.

The fix is purely a rename, and behaviour must stay identical. In ConversionArguments, TargetLanguage becomes FileName, DefaultConversionControlConstant becomes Folder and PreserveComments becomes UseGlobalsModule. TopOfFileDefines and Context become MacroExpander and DefineTracker, named after their types. That matches how the project-level worker arguments will name their per-file dictionaries, MacroExpanderByFilePath and DefineTrackerByFilePath (today ParseInfoByFilePath and ParserByFilePath), so the two call paths read alike. The constructor parameters and the locals in Convert follow the same names. The argument order stays as it is, so every positional call lines up without moving anything.

Inside Worker_DoWork I also rename the locals. The result of SymbolScanner.IsDotNet feeds the parameter that StoreNames and MainPass treat as a statements-only switch, so I call the local statementsOnly. I keep the IsDotNet method name for now, because renaming it reaches into other callers. That mismatch probably deserves its own look later. The HashSet passed into MainPass and then FinalPass collects duplicated class names, not keywords, so it becomes duplicatedClasses. The string that gathers HelperCode.GetHelperCode output for each helper name becomes globalsClasses, and its loop variable becomes namespaceName. The concatenation logic stays exactly as it is: a blank-line separator only when the accumulator is non-empty, then two line breaks before appending to source, then ConversionFooter.Code.

I considered going further, for example folding the positional bool and string arguments into a single options object. That would change signatures across Preprocessor, SymbolScanner, Converter and ProjectConversion at once and make the rename harder to verify. Keeping this strictly to identifiers means a reviewer can confirm each line is only a rename. The same goes for the matching cleanups elsewhere: wrapper becomes namespaceIndentation in OrphanedMethods, argument becomes vaArgIndex and vaArgOpen in LineConverter, and ClassData's constructor parameters become key and baseTypes. One spot isn't purely cosmetic. In DefinitionTables a saved copy of key is dropped in favour of comparing against key directly. Key is never reassigned in that loop, so the comparison is unchanged, but I'll check that once more.

The edge to watch is callers that use the old property names. Anything reading args.TargetLanguage, args.PreserveComments, args.TopOfFileDefines or args.Context, including the RunWorkerCompleted path and the command-line branch that calls Worker_DoWork directly, needs updating. The compiler will flag any I miss. I also need to check that the callee parameter names in Preprocess, StoreNames, MainPass and FinalPass really are the file name, folder, globals-module flag and duplicated-class set. That way the new names describe what those methods actually do and not just what I infer from the call sites.

For testing, the important property is that output is byte-for-byte unchanged. I'd convert a few representative inputs before and after and compare them: one with helper code so the globals-classes block is emitted, one in full-conversion mode, and one going through the command-line path. A project conversion should also still produce identical files per path.